The report-export helpers in this control, and in the sibling controls with the same pattern, assign a value to a local variable and then immediately return it. This is redundant, code-analysis tools flag it, and the result is noise to read. Tidy these helpers so each returns its expression directly, with exactly the same results.

In this control, GetFileName clears the user's temp files and then builds the user name plus an underscore plus the page title text after the last ':' and the character after it. GetPath maps the GeographicalSectorsList.rpt path under the session's SitePath. GetTitle looks up the SIMEDITION label for the GEOGRAPHICALSECTORTREAT "01" key code. Each one stores its result in a local such as strFileName, strPath or strTitle and returns it on the next line. I return the expression directly and leave everything else alone. GetTitle keeps strRefTreatCode because it makes the lookup call easier to read, and the ClearTemp side effect still runs before the name is built.

The same pattern appears in the other report controls, including their empty GetFilterLabel and GetFilterLabelForPDF methods, so I am cleaning those up together for consistency. Behaviour does not change. The Substring call still throws on a short title, and I am not fixing that here. Existing export tests should pass unchanged, checking that the file name, path and title strings stay the same.